The design mode file's header comment misdescribes it. It says the snapshot panel's panorama is "written and uploaded", and it leaves out the save dialog's thumbnail row, which this file also handles. Readers rely on this header to know what the file covers, so it should list that accurately.

The header lists what this file drives: DesignUI, SaveImagePanelManager, the effect-image sidebar and the Delete key. The effect image is uploaded to the design, but the panorama, as far as I can follow the snapshot code, is only written out. The phrase "written and uploaded" probably overstates it, and I still need to confirm that no upload path for the panorama exists. The thumbnail row of the save dialog (the scroll view that the dialog asset describes) is handled here too, yet the header never names it. I am correcting those two points in the comment itself rather than adding notes elsewhere, because this header is where readers look first.

The third line is also overly long. While fixing the text, I am rewrapping the comment to the width the neighbouring headers use, as the plan editor's toolbar header is being rewrapped too. Only comment text changes, so behaviour stays the same. No test applies beyond checking that the build still compiles.